In the send-by-mail path, the local names for the folder where sent images are saved are misleading. One is called `sentPath` but only holds the default location under My Documents. Another is called `pinkPath` but holds the actual Sent Items folder, which may come from the stored "SentItems" preference. Rename them so each name says what it holds, with no change in behaviour.

The current code builds a default under My Documents, "My Pink" then "Sent Items", and stores it in `sentPath`. It passes that as the fallback to `PreferencesManager.Instance.GetValue("Common", "SentItems", ...)`, and puts the result in `pinkPath`. That result is the folder it actually uses: it creates the folder if it is missing and puts the timestamped "PinkMail_" JPEG in it. The names point the wrong way. `pinkPath` sounds like the root "My Pink" folder, not Sent Items. `sentPath` sounds like the effective folder, when it is only the default that the preference can override. A later edit could easily join the file name onto the wrong one. I'll rename them to `defaultSentItemsPath` and `sentItemsPath`, which matches how the comment above the lookup already talks about them.

This is a pure rename inside one method, so nothing outside it needs to change. I'll still search the rest of the method for any later use of `pinkPath` or `sentPath` before calling it done. The one-second name collision noted in the comment stays as it is; that's not what this change is about. Behaviour does not change, so existing tests apply. A useful check is that a stored "SentItems" value still decides where the file is saved and where the folder is created, and that the default is used when no value is stored.